In collaboration mode, a player's seat is chosen from their index in the room's user list. Non-player entries, such as observers, still count toward that index. Players listed after them get the wrong seat, or an index past the end of the seat array. Seat assignment should count only players, so each player gets a consistent seat.

In CollaborationGameSceneManager, the code before the loop over GetUsersInRoomJson() picks either twoPlayerPositionArray or fourPlayerPositionArray. When it finds the entry whose amsID matches the local AmsId and whose role contains "player", it takes the seat at positionIndex. Every other entry bumps positionIndex, whatever its role. So one non-player ahead of me shifts my seat by one. That can push me off the end of the array, since the arrays are probably sized for players only. I could pre-filter the list to players, but the smallest fix is to count an entry only when its role contains "player". That keeps the match check and the counter on the same test. I also update the comment so it says only players are counted.

LCARModeManager uses the same loop to set middlePosition. It must change the same way, or the AR view and the game scene will disagree about seats. The choice between the two- and four-seat arrays still depends on the total room count. That probably includes non-players, so it still needs a look. A test should cover a room with an observer listed before a player and check that the player gets seat zero in both places.